The viewer and selection-zone code is cluttered with explicit float casts on integer values that are then multiplied or divided by float literals. The conversion happens anyway, so the casts only add noise. Clean up these expressions in the world-viewer window so they are easier to read, with the computed positions, sizes and angles unchanged.

In CVentanaVisorMundo, the viewport centre is computed twice, once for VisorAMapa after Goto and once for the VisorAMundo fallback, by casting m_RectVisorMundo.w and h to float and dividing by 2f. Those fields are probably integers. In C#, an integer operand combined with a float literal is already promoted to float before the division, so the explicit cast changes nothing. The TVector2 gets the same value, and the call sites and surrounding logic stay as they are. I'm taking the casts out rather than, say, storing the rectangle as floats, because that would touch far more code for no real gain.

The same cleanup goes through CVisorMundo and CZonaSelCharco, for angle steps like 90f * i and radius scaling. In 360f / numVertices * i, evaluation runs left to right starting from a float, so every step stays in float. The one thing I need to confirm is the type of each operand. If any of them were double, dropping the cast would widen the expression instead of leaving it alone. A check that the viewport centre and the outline points are unchanged for a few sizes would pin down that nothing has moved.